Several appearance classes carry casts that the compiler doesn't need: `this` cast to `ChartAppearance`, property values cast to their own type, and a boxing cast in the W-value lookup. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

When reading each row, obj_w comes from ValueWColumn if that column name is set and non-empty. Otherwise it falls back to `(object)0.0d`. The other branch, `table.Rows[ i ][ ... ]`, is already typed object, and a double converts implicitly to object. So the conditional resolves to object either way and the explicit cast is redundant. Dropping it still boxes a double zero into obj_w, so nothing downstream sees a different value or type. The literal has to stay `0.0d` and not `0`, or an unset W would come back as a boxed int and could break later conversions.

The matching cleanup in the axis appearance class follows the same reasoning. `(ChartAppearance)this` and the casts of setter values to their own property types add nothing. Where a conversion is actually needed, that still needs checking. A test should confirm that an unset or empty ValueWColumn still yields a boxed double 0.0.